Across the UI code, many expressions are cast to a type they already have. Examples are grid views cast to GridView before reading Columns, enum values cast to their own enum, and controls cast to Control. These casts add noise, hide what the code really depends on, and may raise redundant-cast warnings. I want them gone throughout, with no change in behaviour.

In the two billing-calculation setups, each view is cast to GridView only to read Columns[BillingCalculationGuaranteed.FieldsName.ItemCode]. That column is then passed to SetLinkedButton with BoLinkedObject.lf_Item, and afterwards made read-only through GridViewFormatHelper.SetReadOnlyColumns. The fields viewBillCalcGuaranteed and viewBillCalcGuaranteedOwner are probably already typed as GridView or a subclass, so the cast adds nothing and can be dropped. I still need to confirm one thing: if the declared type is a subclass that hides Columns with its own member, the cast currently picks the base one and removing it would switch members. If so, I keep the cast. Rewriting the calls around some other helper would be more churn than a cleanup needs.

The same pattern appears elsewhere: string casts on GetRowCellDisplayText, Control casts in _bind.Add, Dictionary casts on GetUnits and GetApprovalTemplatesDic, and enum values cast to their own enum. Each needs the same check that the static type already matches and that no overload resolution changes. A test should confirm the item-code column still shows the link button and stays read-only.